This view file in Ixbenix.View imports many Ixbenix namespaces, such as DataModels, Frame, Repositories, Tools, ViewModels and Database, that it probably no longer uses, and some may not exist in the project anymore. The imports should list only what the file needs, so it builds cleanly without stale dependencies.

Besides the System ones, the file imports fifteen Ixbenix namespaces. Only Ixbenix.Models, Ixbenix.Services, Ixbenix.View.DialogBox and Ixbenix.View.Terminals look like they are still needed. I plan to drop DataModels, Frame, Models.Verifone, Repositories, Tools, View.MessageDialogBox, View.Powercontrol, View.UserControls, ViewModels, Database and Database.Repositories. A using directive that names a namespace the project lacks stops the build by itself, so keeping them "just in case" is not an option. Adding empty placeholder namespaces would only hide the mess, so I won't do that. Other files get the same cleanup, for example dropping their KasseTouch imports.

The risk is a type or extension method that reaches the file only through one of these imports. Tools or Repositories might supply helpers used without qualification, and Ixbenix.Models.Verifone may matter where Verifone payment code lives. Sub-namespaces of Ixbenix.View are not imported on their own, so anything from UserControls or MessageDialogBox would break too. I still need to search the file body for such uses. The check that matters is a full build with no behaviour change.